Setting SelectedIndex or Value on nxStringsPicker from code does nothing visible. The text box stays blank and the drop-down list does not mark the item. While the list is open, the arrow keys do not move through it, so nobody can pick an item from the keyboard. Code-set values should appear in the box and in the list. Up/Down plus Return should pick an item, and Escape should cancel.

Right now SelectedIndex and Value on nxStringsPicker are plain auto-properties. Setting them stores a number or an object and nothing more. Text is never updated, and the picker control's own SelectedIndex (through InxStringsPickerProperties) never hears about it. I want a single source of truth. Value gets a backing field, FValue. Setting Value writes Text from Convert.ToString and pushes the matching index into the list. SelectedIndex becomes derived: the getter is Items.IndexOf(Value), and the setter maps an index to Items[index], or to null when the index is out of range. Keeping two separate stores would let the index and the value drift apart.

For the keyboard I override OnPreviewKeyDown. When DroppedDown is true, Up and Down move the list's selection, clamped between 0 and Items.Count - 1, and the drop-down is invalidated so it repaints. Escape puts the list back to the picker's own index. Return I leave to the base close path, which probably commits the list selection. I still need to check DropDownControl_Close for that, and for whether ValueChanged fires only once. The test should pin down: Text and list index after setting from code; Down then Return closes the list and picks "green"; ValueChanged fires exactly once.